The ribbon item classes reach the layout that contains them through names that are unclear or inconsistent with each other. The text-box item and its siblings all ask that containing object for image sizes, item height and the parent control, but the naming does not say that it is the item's owner. We want every item type to refer to its container by one clear, shared name, so that the code reads consistently and is easier to maintain. Sizing and showing or hiding the text box must behave exactly as they do today.

In this text-box item, the measuring code takes its values from `this.Layout`. For large items, `imageWidth` becomes `LargeImageSize.Width + 12`. Otherwise it becomes `SmallItemHeight`. In both cases `itemWidth` is the small image width plus 8, plus the fixed `textBoxWidth` of 100, plus 20. The arrange step uses the same small-image margin to build `imageRectangle`. `RemoveTextBox` and `AdjustTextBox` take the `TextBox` out of, or put it into, `Layout.ParentControl.Controls`, after checking that neither the layout nor its parent control is null. None of this logic is wrong. The problem is naming. Sibling items reach the same container as `Layout` in some places and through an unclear accessor `a()` in others, and the command through an equally unclear `cm`.

I am standardising every item on `Owner` for the containing layout, and on `Command` for the command, since `Command` is already used in places. I prefer a full rename to adding `Owner` as an alias beside `Layout`. Two names for one object would let call sites drift apart again. That means every reference has to move: the button-like item, the container-control item, the drop-down item (where the unclear `mu` also becomes `Width`), and probably other items I still need to search for. Any remaining use of the old name should then fail to compile rather than quietly linger.

The edge cases carry over unchanged. The guards for a null owner and a null `ParentControl` stay. `AdjustTextBox` still adds the box only if it is not already present, setting its bounds before adding it and its focus after. The measuring path still does no null check on the owner, the same as before. Tests should pin the computed widths for both large and small size styles, show that adding and removing the text box twice is harmless, and show that an item with no owner does not throw on remove or adjust.